The Bullet script is hard to read. The coroutine that destroys a bullet after a random delay is called `Dt`, and the local that holds another bullet's component during a collision is called `p`. Neither name says what it does. There is also a redundant cast on the ricochet effect instantiation. Please tidy these up so the next person can follow the bullet lifecycle without guessing. Behaviour must stay exactly the same.

Today `Dt` picks a random duration between `MinTimeForDestroy` and `MaxTimeForDestroy`, waits that long, and then calls `DestroyBullet(false, true)`. It is started in two places, both guarded by `MinTimeForDestroy>0`: once at initialization and once in `ReNew` after the bullet is reactivated. I'm renaming it to `DestroyAfterRandomTime` and updating both `StartCoroutine` calls together, since missing one would break compilation. Because the coroutine is started by method reference and not by a string name, nothing else should depend on the old identifier. I'll still search the project for a string-based `StartCoroutine("Dt")` or `StopCoroutine("Dt")` just in case.

In the collision handler, `p` holds the other object's `Bullet` component, which gets our `cp` copied onto it. Calling it `otherBullet` makes that handoff obvious. The `as GameObject` on the `Instantiate(ArtOfRicochet, ...)` call is probably redundant: if `ArtOfRicochet` is declared as a `GameObject`, the generic overload already returns that type. I'll confirm the field's type before dropping the cast. If it is, the ricochet object is created and parented to the bullet exactly as before.

I'm deliberately not touching the destroy logic, the random range, or the `trt`/`ListReNew` handling. The goal is readability only. No new test is needed beyond checking that existing behaviour holds: timed destruction still fires both after spawn and after `ReNew`, and ricochet art still appears as a child of the bullet.